The profile readers across the app use vague names that make the code hard to follow. In GetFieldDB, the field that holds the social or video address fetched from the account data is called `supp`, which says nothing about what it stores. The `using SignInWithGALLALIX` line at the top is also written with odd spacing and a tab before the semicolon. I want clear, consistent naming and tidy formatting across the profile-reading scripts, with no change in behaviour, so that anyone maintaining them can tell at a glance what each value is.

Right now GetFieldDB keeps one private string, `supp`. Under each of the `video`, `facebook`, `twitter`, `instagram` and `google` flags, it fills that string from `AS_MySQLFieldMethods.GetFieldValue(accountInfo, ...)` with the matching column name. In edit mode it writes the string into `text.text`. Otherwise it sets `url.URL` and calls `url.StartURL()`. The logic is fine. The name is the problem: `supp` hides that the value is always a link. The same name is used in LocalProfileInformationRead and ArtistProfileInformationRead, so I'm renaming it consistently to `link` in all three.

I'm only renaming the field, not restructuring the five near-identical blocks into a helper that takes the column name. That refactor is tempting, because the blocks differ only in the field key. But it would change control flow: several flags could be true at once, and each block runs in turn, so the last one wins for `text` and `url.URL`, while in view mode each block also starts its own URL. Keeping the blocks as they are keeps that ordering exactly. The field stays private and is only used inside this class, as far as I can tell, so the rename shouldn't reach other code. A quick project search for `supp` is still worth doing to confirm nothing else, such as a serialized reference, depends on it.

The `using` line is just a whitespace cleanup to a normal single-spaced form, and the namespace doesn't change. In the sibling readers I'm doing the same kind of tidying: simpler variable names and folding temporary ints into `int.Parse` directly.

A test should show that each flag in edit mode still puts the matching database field into `text.text`, and that in view mode it still sets `url.URL` and starts it. The behaviour should be identical before and after the rename.